The TextLad ident factory interface declares CreateConstant with an unqualified FormatFlags parameter. The implementation uses Model.Idents.FormatFlags, and constants should carry the platform's constant-value-handling format flags instead. The interface and its implementation need to agree on that single type so the project builds.

The interface method CreateConstant(string display, int uId, IInitInfo initInfo, FormatFlags formatFlags) takes a bare FormatFlags, so it binds to whatever the usings bring in. The factory that implements it declares the parameter as Model.Idents.FormatFlags and passes Model.Idents.FormatFlags.None when it builds a Variant constant. The target type is Siemens.Welrator.Lang.Platform.DOLExternal.ConstantValueHandling.FormatFlags. If I move only one side, the signatures no longer match and the implementation stops satisfying the interface.

I'll write the full namespace in the interface signature rather than add a using. With two enums called FormatFlags in play, an added using could end in an ambiguous reference, and the fully qualified name also makes it obvious which enum is meant. The implementation and its call site that passes None need the same qualified type. Any other callers or implementers of CreateConstant probably need the same change and still need a look. The first check is a build. Beyond that, a test should create a constant through the factory with the None flag and confirm the result is non-null and has a RefId.